The flight view's sort and group menus have paired Ascending/Descending items. When the ascending setting changes, the Descending items keep their old checked state, so the two can both look checked or both unchecked. The Descending items should always show the inverse of their Ascending counterparts.

The view model exposes FlightViewSortByDescending and FlightViewGroupByDescending, which are probably computed as the negation of the saved FlightViewSortByAscending and FlightViewGroupByAscending settings. Only the settings object raises change notifications for the ascending values, so nothing tells the binding that the derived descending properties have changed. Their menu items therefore keep a stale checked state. In the constructor, which already subscribes to LogFiles.Instance.PropertyChanged, I'll subscribe to Properties.Settings.Default.PropertyChanged as well. When the property name matches one of the two ascending settings, I'll raise OnPropertyChanged for the matching descending property.

I match names with nameof on the settings properties rather than string literals, so a rename won't quietly break the link. I could instead raise the notification in every place that writes the settings, but that is easy to miss. Listening on the settings object catches every writer, including changes made through a binding. Other settings names must be ignored. A test should change each ascending setting and check that only the matching descending property notification fires.